The concrete shear breakout resistance used in the anchor shear check leaves out the eccentricity factor. As a result, eccentrically loaded anchor groups get an overstated breakout capacity and an unconservative unity check. The resistance needs to include it.

Inside the loop, concreteConeBreakoutResistance is computed as the area ratio avcArea / avc0Anchor multiplied by psiEdv, ctx.PsiCv, psiHv and the governing basic breakout vbrResult, which is the smaller of vbr1 and vbr2. The shear eccentricity factor psiEcv is missing from that product. I expect psiEcv to be at most 1, so leaving it out inflates the resistance and makes unityCheckCrtShearBreakoutResMaxCheckInTheLoop too small. That matters most when the load is eccentric to the group, and it can also change which segment governs the strict-comparison tracking.

The fix is to multiply psiEcv into the same product, alongside the other modification factors. I still need to confirm that psiEcv is computed before this point, per segment if it depends on geometry, and that it never reaches zero. A division by zero would otherwise show up in the unity check. A test should use an eccentric anchor group with a known psiEcv below 1 and assert that the resistance scales by exactly that factor. A concentric case with psiEcv equal to 1 should stay unchanged.